Saving a new service quote version reads the parts grid through the data layer's own line reader. Instead it should read the rows the same way the app's other document dialogs do. The saved quote should then match what the user typed in the grid, with the same handling of partial or odd rows.

Right now the "Yeni teklif sürümü kaydet" button calls data.AddServiceQuote with data.Lines(g). That means the data object is reading the DataGridView, and the UI grid is passed into the data layer. A helper named ReadDocumentLines exists, and I plan to use it here. It probably lives in the App partial class and is the shared way dialogs turn grid rows into document lines. Other dialogs probably read their rows that way, so this quote dialog is likely out of step with them. I will swap data.Lines(g) for ReadDocumentLines(g). Labor, labor VAT, the VAT-included checkbox, the Commit check, and the close-and-reopen of ServiceDetails stay as they are. The try/catch stays too, so any exception from reading the rows still shows up as a MessageBox.

I still need to check that ReadDocumentLines returns the type AddServiceQuote expects. I also need to see how it treats the uncommitted new row, blank cells and unparsable numbers. A test should type a few rows, including an empty one, save the quote, and confirm the stored lines match the visible rows.